The hit and tick helpers in the rune code have opaque numbered names: OnHitBlock3, AfterHitBlock3, TickBlock3, OnHitBlock6, TickBlock6, and a Block6AttackPatch class. Anyone reading the hit pipeline has to open each one to learn what it covers. These names should say what the helpers handle, the rune-word effects or the movement and anchor behaviour, so the code is easier to follow and maintain. Behaviour must not change.

In the main hit handler, OnHitBlock6 runs before the word switch. It flags an anchored attack as connected and counts Lævateinn daggers. After the switch, OnHitBlock3 runs with the player, weapon, word, target, hit, state and time, and only then are state.Word and state.LastHit written. The post-hit path calls AfterHitBlock3, and the per-frame tick calls TickBlock3 and then TickBlock6, between which TickKvasir runs. From their bodies, the "3" helpers deal with word effects such as Gungnir and timed auras, and the "6" helpers deal with movement: anchors, guided jumps, and blocking StartAttack while Geirskogul's spear is in the air. So I'm renaming them OnHitWords, AfterHitWords and TickHitWords, and OnHitMovement, TickMovement and MovementAttackPatch.

This is a pure rename, so every call site and the explanatory comments that mention the old names must move with it. That matters most for the comment explaining why Word and LastHit are written after OnHitWords, because the Skegg, Brokkr, Gramr and Skadi chain checks depend on that order. Call order and arguments stay exactly the same. Renaming the Harmony patch class is harmless because the attribute targets Humanoid.StartAttack by type, not by the class name, though I should probably check that nothing refers to it by string. No new test is needed. The build compiling, plus the existing behaviour around chain timing and anchored hits staying unchanged, is enough.